The "matter" schema step 1.23 knows the jurisdictions and the judicial districts, but not the courthouses that sit in each district. Each court is already an actor, with its address and phones, yet nothing records which district it belongs to or which jurisdiction it serves. Courthouses should be stored and loadable alongside districts and jurisdictions, so the app can present each court's address and phones for a matter.

The schema step class registers two tables in its constructor today, business.jurisdiction and business.judicial_district, each with a mapping builder. The builders map StandardAttributes.Id to "id", call AddTrackingMappings, then map the entity's own columns. A courthouse business object is coming that loads through DACourthouse, with ActorId, JudicialDistrictId and a nullable JurisdictionId. Those need a storage table, so this step needs a third registration, business.courthouse, under MatterEntity.Courthouse. Its mapper follows the same shape: id, the tracking columns, then district_id, jurisdiction_id and actor_id. I'm not adding a name or code column because the name, address and phones come from the linked actor. I'm also updating the class summary so it mentions courthouses.

jurisdiction_id must allow null, because a null jurisdiction means the court serves every jurisdiction. The create query still needs a look so that the table actually exists with a nullable jurisdiction_id column. The MatterSchema_1_23 migration should probably import courthouses from its data resources too. MatterEntity.Courthouse and the CourthouseAttributes keys must exist. A test should save and reload a courthouse, checking that actor, district and a null jurisdiction all round-trip.